The var data class still refers to update-mode and data-state values by names the shared enumerations no longer use. The update modes are now called No and Prompt, and the states Updated and Undefine. Because of this the engine does not build, and deed data files (acte_data.xml) cannot be read, written or cloned. Please bring the var class in line with the current names so that it behaves as before. A var with a prompted update must still force prompting on. A modified var must still roll back its value, and a var left in the default mode must still omit the update attribute when saved.

Today the var class uses VAR_UPDATE_MODE.NO_UPDATE and VAR_UPDATE_MODE.MANDATORY_UPDATE, along with cDataState.Modified and cDataState.Undefined. The enumerations now name those members No, Prompt, Updated and Undefine. The spellings are fixed by the shared types: Undefine with no trailing d is the member name and has to be written that way. The folder class that resets and restores old values is being moved to the same names, and the new engine tests already assert VAR_UPDATE_MODE.Prompt and cDataState.Updated. So this file is the place that still holds the old references.

The job is a straight mapping, applied one to one. NO_UPDATE becomes No, MANDATORY_UPDATE becomes Prompt, Modified becomes Updated and Undefined becomes Undefine. I could add aliases or constants on the enums to keep the old names alive, but that leaves two names for one value and muddies the serialized form. The enum already has the names everyone else uses, so I just use them.

The behaviour has to stay exactly as it is.

- The field default stays at the "no update" member.
- The UpdateMode setter turns _bolPromptForUpdate on only when the prompting mode is set, and never clears it when switching back.
- bolIsChanged is true only in the default mode with a non-null strOldValue.
- RestoreOldValue copies strOldValue back into strValue only when the state is the modified one, and always calls ResetOldValue.
- ResetOldValue sets the state to the undefined member and nulls strOldValue.

I am also updating the comments that name the modes, so they describe the current members.

Serialization needs the most care. Serialize writes the update attribute as UpdateMode.ToString(), and only when the mode differs from the default. That means the member name itself goes into the XML. Files written from now on will hold "Prompt" where they used to hold the old name. Deserialize resets to the default before reading the attribute, so a missing or unparsable value falls back to No. It then sets BolPromptForUpdate from the prompt attribute, OR-ed with the mode being Prompt. Saved files that still contain "MANDATORY_UPDATE" would probably no longer parse and would quietly come back as No. I should check how the parse is done and whether any existing data files carry the old text. The test data file presumably uses the new name, since the test expects Prompt after a read.

Beyond this file, every other reference to the old member names has to move too. Person.SetDataUpdate callers, the folder reset code and any knowledge or BAL code comparing states all still need a look. The compiler will catch leftovers in C#, but not string comparisons against "NO_UPDATE" or "MANDATORY_UPDATE" in XML handling or configuration, so those need a search.

Tests should pin down the round trip. After reading acte_data.xml, writing it and reading it back, a prompted var such as PRIX should keep state Updated, mode Prompt, prompt flag true and its old value. A var in the default mode should produce no update attribute. Setting UpdateMode to Prompt should raise the prompt flag, and setting it back should leave the flag set. RestoreOldValue should restore only for Updated, and afterwards bolIsChanged should be false.